The import routine is hard to follow because its key variables have opaque names. The first field of the device's command list and the first field of the server's command list sit in `sComando0` and `sExp`. These two decide which command list is kept. The two duplicate-check count queries, one for receipts and one for products, are both called `cm0`. Anyone reading the version comparison or the "already imported?" checks has to trace back to find out what each name holds. I want descriptive names, with comments to match, so the logic reads plainly. Import behaviour must not change at all.

Today the service reads the first row of the SQLite `Config` table. If `lComando` is non-empty, it splits it on ';' and keeps the first field in `sComando0`. Later it does the same with the server's `sComando`, keeping the first field in `sExp`. It then checks `sComando0.CompareTo(sExp) > 0` to decide whether the device's command list replaces the server's. Further down, in the receipts section and the products section, a `SqlCommand` named `cm0` runs a `Count(NumRegisto)` query on `sqlCn2`. The code inserts only when that count is zero.

None of this is wrong as a naming matter, but the names hide the meaning. `sComando0` and `sExp` are both really "the prefix that identifies this command list". One comes from the PDA and one from the server, and nothing in either name says so. `cm0` tells a reader nothing about the command being a counting query used to avoid duplicates. The comments already explain the intent, and they have to name these variables to do it. That is a sign the names themselves are carrying too little.

I'll rename `sComando0` to `prefixoPDA` and `sExp` to `prefixoServidor`. Those names keep the Portuguese vocabulary the rest of the file uses and state where each value comes from. Both `cm0` instances become `cmdContagem`, which fits the `Contagem` alias in the SQL and the `cmdIns` naming next to it. I considered extracting the count-and-check into a helper, since the two blocks share a shape. However, their parameters, tables and filters differ, and pulling them together would turn a readability pass into a structural change. I'm also not touching the comparison itself. It is a culture-aware string comparison, not a numeric one, so the existing comment's example of "9" sorting after "10" still holds. Changing how it behaves is a separate decision and does not belong in a pure rename.

The renamed identifiers are locals, so the edits stay inside this method. The two `cm0` declarations live in different blocks, one in the receipts loop and one in the products loop. Giving them the same new name therefore causes no conflict, just as the old shared name caused none. I need to catch every use: the declarations, each `Parameters.Add`, `CommandText`, `ExecuteScalar` and `Dispose` call, and the assignments inside the split branches. The comments that mention `sComando0` and `sExp` by name must change too, so they don't point at names that no longer exist. `lComando`, `sComando` and `wsptr` keep their names.

The edge cases of the comparison carry over as they are. If there is no `Config` row, `prefixoPDA` stays "". If there is no server row, `prefixoServidor` stays "", so any non-empty device field wins and an empty one never does. The parameter types and sizes on the count queries stay identical, for example `@Vendedor` as VarChar 2 and `@Codigo` as VarChar 15 with a trimmed value.

Since nothing observable should change, the check is that the project builds and imports behave as before. A test of the selection step should cover a device prefix sorting after the server's, an equal prefix, an empty server prefix and an empty device prefix. It should confirm which command list survives in each case. For the duplicate checks, importing the same receipt line or product twice should still insert it only once.